The program's Device layer cannot use the comms library as it stands. It needs to open a comms module from just a COM port and serial number, with no plug event to hand. It also expects the window-message forwarding method to be called RegisterWindowsMessagesHandler. Reading replies has faults too. The byte read ignores the timeout it is given. Replies with leading or trailing whitespace are not recognised. A result line such as "*2" crashes instead of being reported as an unknown result. The Device layer needs to build against this class and read replies reliably.

Today the only way to get a CommsModule is from a DeviceEventArgs, which a plug event normally fills. The Device layer knows only a port and a serial. I add a constructor taking those two strings that chains to the existing one. It fills DeviceVID and DevicePID with the module's own IDs as four-digit hex strings, and DeviceVIDValue and DevicePIDValue with the numeric values. Keeping the IDs as public constants avoids scattering 0x16C0 and 0x0433 literals. Building a DeviceEventArgs and chaining means the existing constructor's setup stays the one path. The static WndProc becomes RegisterWindowsMessagesHandler, because that is the name the Device layer calls. The RegisterForDeviceChange comment has to name it too. Any remaining callers of WndProc will break and still need a look.

GetByteWithTimeout takes timeout_ms, but its loop compares the stopwatch against a hard-coded 1000. A caller passing DEFAULT_TIMEOUT_MS (2000) or a short value silently got one second. I compare against timeout_ms and fix the summary, which also claims 1000 ms. It still busy-polls without sleeping, and I leave that alone.

In the reply reader, line.Trim() throws its result away, so the line stays untrimmed. A line of only whitespace passes the Length > 0 check. A leading space makes StartsWith("*") fail, so a result line is missed. Assigning the trimmed string fixes both, and the length check then means what it says. Once a line starts with "*", it is parsed with Substring(1, 3). On anything shorter than four characters that throws ArgumentOutOfRangeException instead of reporting a bad reply. I guard with line.Length < 4 so a short line sets PC_UNKNOWN_RESULT_CODE. The message-code side is a separate job: DeviceEventArgs gains a CommsPort alias, and the result codes get the Device layer's PHSCMD_ERR names.

Tests should cover these cases:
- With no data arriving, GetByteWithTimeout returns -1 after roughly the requested timeout, whether shorter or longer than a second, and not a fixed second.
- A reply line "  *200  " parses as a result line.
- "*", "*2" and "*20" give PC_UNKNOWN_RESULT_CODE rather than an exception, while "*200" still parses.
- A whitespace-only line is skipped.
- A module built from port and serial reports DeviceVID "16C0", DevicePID "0433" and the matching numeric values, with the port and serial passed through.